When the input video's path contains no ".mp4" (for example a .mov or .3gp clip), the converted output path comes out identical to the input path, so the conversion would target its own source file. The output should instead get a "_conv.mp4" name beside the input.

Right now the output path is built by calling Replace(".mp4", "_conv.mp4") on inputFile.CanonicalPath. That works for clip.mp4, and it replaces every ".mp4" occurrence, not just the last. But if the path has no ".mp4" at all, Replace returns the string unchanged and outputFile ends up pointing at the input file itself. I want to keep the existing behaviour for paths that do contain ".mp4", since the comment documents it and callers may depend on it. I only add a fallback for the case where nothing was replaced.

So I compute the replaced path first and compare it to CanonicalPath. When they are equal, I strip the extension with System.IO.Path.ChangeExtension(path, null) and append "_conv.mp4", so clip.mov becomes clip_conv.mp4. A file with no extension simply gets "_conv.mp4" appended. Paths containing ".MP4" in uppercase also fall into this fallback, because Replace is case-sensitive. Tests should cover: a .mp4 input unchanged from today, a .mov input giving clip_conv.mp4, an extensionless input, and an output path that always differs from the input path.